Menu numbers 3 and 4 always open the V7 receiving and returns submenus, even for chains that are not on the V7 BMS system. For those older chains, menu 3 should open their own receiving list, with returns and credit-sale lists under menus 31 and 32. The menu should depend on the chain's system so each chain reaches the screens it actually uses.

The existing test MenuThreeAndFourOpenTheReceivingSubMenus builds a clsDLLcontrol from the shared info and expects getMenuType(3) and getMenuType(4) to return FrmV7SubMenuREC and FrmV7SubMenuSHR. It never sets CHAIN_BMS_SYSTEM. Once the menu mapping branches on the chain's system, that test only passes by accident of whatever default info carries. So I set info.CHAIN_BMS_SYSTEM = 7 in the test and update its comment to say the V7 chain path opens the submenus. The assertions stay the same, and the test now pins down that behaviour only for V7.

The classic path for menus 3, 31 and 32 is covered in the IT2Menu tests against chain "1234". For that, the fixture's xsd and rpt folders need copies for "1234" as well as "9999". Each classic list menu should search by date and open the matching detail form.